Calibration runs break in several ordinary situations. After a failed WiFi connection, pressing Play or the sample-temperature button again fails instead of retrying. With an averaging time of 0 the run crashes at the end of each speed step. If a speed reading is discarded, the final plot fails. Returning to the page doubles the measured points, and a second run keeps the readings from the first. The sample temperature also ignores its two-decimal format. A run should be retryable and repeatable, and it should finish and archive even with a missing reading.

Right now each connect handler takes `m900` from `OptionsInterface.GetWifiInterface()` only once, in the page setup. When `IsConnected` is false, the Play path and the sample-temperature path both set `m900` to null and return. The next press then uses `m900` while it is still null, so the retry never checks the link again and probably throws. The handlers were also attached just before that check, so the failed attempt leaves them hooked to the shared interface. My fix is to take the interface again at the top of both handlers. On failure I call `StopTest()` before dropping the reference, so the handlers just attached are let go. I still need to confirm that `StopTest` copes with a run that never started.

The step processing calls `averageBuffer.Average()` unconditionally when a Rotate step ends. With an averaging time of 0 the buffer gets no samples, so Average throws on an empty sequence. The comment already admits this. I could guard it at the settings level, but 0 reasonably means "no averaging". So when the buffer is empty I take the current reading, `ProcessedData.DR`, as the step's value. The existing speed check still applies: a speed that is not within 0.5 rpm of a nominal speed still discards the average.

That discard is the next problem. `updatePlot` builds the final plot from `listMeasured[0]` through `[3]` and pairs those values with the fixed 600, 300, 200, 100 speeds. A run with a missing reading therefore throws an index error at the very end. Even a shorter list would be plotted at the wrong speeds. Each entry in `listMeasured` already carries its speed as `Key`, so I take both the speeds and the dials from the list itself and pass those to `AddData`. The four reference points stay as they are. Fewer than four measured points is now a normal case.

Running a second time exposes stale state. The page setup appends the stored readings to `listMeasured` without clearing it first. The page shows again when a page above it is closed, so the points pile up, and I clear the list first. `StartTest` clears `listMeasured` but leaves `MeasuredR600` through `MeasuredR100` on `calibrationData`. A step whose reading is discarded would then keep the previous run's value. I reset all four to null at the start. `StartTest` also leaves the sample-temperature button enabled during a run, and I disable it alongside Play.

The temperature text calls `.ToString()` on the value from `getTempUnitPreference` before handing it to `string.Format("{0:F2}", ...)`. Since a string ignores the numeric format, the text comes out as "25" rather than "25.00". I drop the `ToString()` at all three places that set `txtSampleTemp`.

The tests should pin each of these down. The sample temperature should read "25.00". With the link disconnected, pressing Play twice should give a Connection Error alert both times. After reconnecting, Play should start a run. A second run from the page should then use averaging time 0 while the motor holds short of 600 rpm. That run must still finish and archive. The R300 and R100 readings should match the fluid, and the 600 rpm reading should not carry over from the first run. I will check exactly what gets archived for the discarded reading before writing that assertion.